The teleprompter has two problems. First, the "本稿已读完" (script finished) status stays on screen once it appears, even after the reader's position moves back out of the finished state, for example after rereading or jumping back. It should clear when the script is no longer finished. Second, shutting down the teleprompter while the settings window is open runs that window's close handling against a window that is already being torn down, which re-registers hotkeys and restarts microphone logic. Closing should leave nothing running.

In the final-recognition path, the code calls `_tracker.Update(text)` and then `AlignTracker.IsScriptFinished(...)`, and it only ever sets `_status` to the finished text. Nothing resets it. So the banner sticks even when the tracker later reports a line that is not finished. I want the status to follow the check both ways. When the script is finished, set the text. When it is not, clear `_status`, but only if the current status is the finished message, so I don't wipe some other status the window set for a different reason. To compare reliably I need the string in one place, so I'll move it into a constant and use it for both setting and comparing. Partial (non-final) results don't run this check, so they leave the status alone.

For shutdown: `Shutdown` closes `_settingsWindow` partway through teardown. That window's `Closed` handler calls `RegisterHotkeys()` and may call `StopMic()`/`UpdateVoiceState()` if the microphone choice changed. Running that during shutdown re-registers hotkeys that were just unregistered, or that are about to be, and touches mic state against a dying window. I'll add a `_closed` flag, set it first in `Shutdown`, and return early from the settings `Closed` handler when it is set. I'll also close the settings window right at the start, before `_tick.Stop()` and hotkey unregistration, so that any work the handler still does, such as clearing `_settingsWindow`, happens while the main window's state is still intact. The handler should still null `_settingsWindow` before the guard.

Tests should check three things. The finished status appears at the end and clears when the position moves back. An unrelated status survives a non-finished final result. Closing the teleprompter with settings open leaves no hotkeys registered.